The standard pending-record search in the bulk upload save manager hard-codes the column names "BulkImportProjectGUID" and "ImportStatus" as string literals. If a record type's schema names these fields differently, or they are renamed, the search breaks silently. The search should take its field names from the record type's schema, so the filter always matches the actual columns and stays correct when the schema changes.

Right now AddStandardPendingRecordSearch builds three search items: one filtering on the project GUID and two excluding Completed and Error import statuses. The field names for all three are literal strings. The class already holds static TSchema instances, Sch and SchBase, but the only constraint on TSchema is new(). So the generic code has no typed way to ask the schema for its field names, and falling back to literals was the only choice. That is fragile. A typo or a rename in one schema is not caught at compile time.

I want to constrain TSchema to the shared bulk-import schema interface, Unique.CAIRS.Common.Schema.Interfaces.IBulkImportRecordBase, and call its FnBulkImportProjectGUID and FnImportStatus accessors on SchBase. I use SchBase, not Sch, because these are base bulk-import fields. A typed member access lets the compiler check the names, which is better than a string constant held on the base class. The stronger constraint means every concrete subclass has to supply a schema that implements that interface. Probably they all do already, but I should confirm this by building the solution. The values, operators and DbTypes stay the same. A test should build the search for a sample record type and check that it produces the same three items with the same values as before, and that the field names come from the schema.